Several route-list and stop-screen behaviours are wrong. Filtering by a service such as "日" also lists routes whose service is "平日" or "土日". Deleting one stop-pattern row of a route removes the whole route and its fares, even when another pattern of that route still has trips. It also deletes a fare that another route's rule still uses. A pole (child stop) that a route uses can be deleted. Creating a return or copy route while the list is filtered should finish cleanly even though the new route is hidden. Tests should pin all of this down.

The route list filter builds its ServiceId condition as a LIKE with the selected service plus a trailing comma, wrapped in wildcards on both sides. Picking "日" therefore matches the entry "平日," and also "土日,". The fix anchors the match to the start of the column or to just after a comma, so "A" matches "A," and "B,A," but not "AB," or "BA,". To test it, I register a second calendar "日" beside "土日" in the search test. Searching with service "日" and no route name must then return nothing. No trip uses "日", and the other two routes use "平日" and "土日", which are exactly the substring cases the old pattern wrongly accepted.

Route deletion is keyed on the selected row's stop pattern, but after deleting that pattern the code unconditionally deletes every fare attribute and fare rule for the route ID, and then the route row. A route with two patterns loses everything after the first deletion. The fare attributes come from SelectByTimeTableIdAndRouteId, so a fare that another route's rule also references is deleted too. The fix does the route-level cleanup only when SelectForRouteId finds no trips left for the route. It also keeps any fare attribute that some rule still points at after this route's rules are gone. I prefer that to blocking deletion of shared fares, because the user asked to delete a route, not a fare.

The delete test sets this up directly. I add trip T3 on R1 with pattern P2 and one stop time, a route R2, and a fare rule on R2 that reuses F1. I select the P1 row and delete it, and the grid must still show R1 and R2. I select the P2 row and delete it, and only R2 must remain. Each pass expects the same confirm and info messages. Afterwards the database should hold only route R2 and R2's single rule, and F1 must still exist. There are no trips, stop times or patterns left, and the four stops are untouched.

The stop-usage query joins stop times to stops via parent_station only, so it finds routes through a station's children but never through a pole's own ID. Deleting S1_01 is therefore not blocked. Matching either parent_station or stop_id covers both cases. The stop test now tries S1_01 and expects the same "used by route R1:駅前線" error as for S1.

For return and copy creation, the old test cancelled the editor. That never exercised registration, so I now press the register button in the pattern editor. The flow then reaches a route registration form. There I fill every translation cell and register, so that flow must be accepted as well. I filter the list by "駅前線" first, so the newly created route is not in the filtered result. Registration then probably has to cope with a refreshed list that lacks the new row. That still needs a look in the form. The test expects the confirm and "registered" messages for both handlers, and the grid must still have exactly one row.

The other test files cover companion fixes: fare counts in the route list, headsign and orphaned translations on route registration, and stop patterns on a second import. Those run alongside this change, but my focus here is the route list, route deletion and stop deletion tests.